The people panel's tag filter refers to filter states by names that don't match what the filter state type defines, so the view model won't build. The tag list and the "not" chip should work again with the correct state names.

In the people panel, the tag list is built from two groups. One group is every tag that has a filter state set, and the other is at most 30 tags with no state. Both groups are picked by comparing `Filter.StateOf(t.Id)` against `PeopleFilterState.Neutral`. `Chip` decides whether to wrap a name with `Texts.People.NotChip` by checking for `PeopleFilterState.Negative`. Those member names appear to be out of step with the enum. `PeopleFilterChoice` in the same area is also being moved onto `Off` and `HasNot`, away from `Neither` and `Missing`. So `Off` and `HasNot` are probably the real names for "no filter" and "tag must be missing".

I'll change only the member names, so the logic stays the same. Applied tags are still those whose state is not `Off`, the unapplied tail is still capped at 30, and only the has-not state gets the negated chip text. Renaming the enum back to match the view models would be the wrong direction, because several other view models are being aligned the same way. A test should check two things. First, applied tags of either state always appear before the capped unapplied ones. Second, only the has-not state produces the "not" chip.